The drop and match logic in the `Map` partial class is hard to follow because several locals and fields have names that say the opposite of, or nothing about, what they hold. A flag called "empty" is set when an item is found above. The left-side block check keeps its result in a variable named for the right side. A row loop counter is named as a column. The random drop-side choice has only vague names. Anyone changing the drop code has to decode these first. The names should describe their meaning, and the game must behave exactly as it does now.

In `GetEmptySquare2`, the local `IsEmpty` is set to true when the inner loop, running `i` from `r+1` while `i < nRow-1`, finds a square whose `item` is not null. When it is true, the outer row loop `continue`s. So it really means "there is an item above this row", and I'll call it `IsItemAbove`. `GetLeftCheckBlockRow` looks at `_nCol-1`, yet it stores the answer in `_IsRightCheck`. That is almost certainly a copy from the right-side twin, so it becomes `_IsLeftCheck`. The pair `firstran`/`ran` works like this. `firstran` starts as true and is set back to true next to `GamePlay.Instance.isnotOption = false`. `CheckEmptyDrop` then reads it once, takes `Random.Range(0,2)` into `ran`, and clears the flag. Level 225 forces `ran` to 0, and `ran == 0` picks which side's empty-drop check runs first. The clearer names are `pickDropSide` and `dropSide`.

The two fields are declared in another part of the partial class, so their declarations have to be renamed there too, or nothing compiles. While I'm doing this I also want to fix the same kind of misleading names in the sibling parts. `iNadd`/`subcol` walk rows, not columns, and hold the row where the scan stops, so they become `iEndRow`/`subrow`. `IsCost` only records whether an item is already in a combine list. `strDummy` holds the dash-separated parts of `defaultImage`. I'm keeping this to renames only. No conditions, bounds, or control flow change, so every comparison (`i < nRow-1`, `type == 0`, the `-1` sentinels) stays exactly as it is.

Since nothing changes in meaning, the main thing to check is that the project compiles and that no leftover reference to an old name is still there, especially the fields shared across the partial files. A playtest should confirm that side-drops still follow a side chosen once per refill cycle, that level 225 still always takes the first branch, and that special items still pop as before.